The map editor has grown extras that we want to cut back: a Categories button, "Load places from file..." and "Delete all places" on the map's right-click menu, an icon-editing entry in the icon menus, auto-zooming the map out to fit every place, and creating categories from names given when places are added. The editor should be back to its simpler form, where a new place goes into the category selected in the list and the map stays where the user put it. The editor test suite needs to match this behaviour and keep passing.

The editor is being trimmed. AddPOI no longer calls ShowAllPOIs after it adds a place, so the map no longer re-centres or zooms out to bring an off-screen place into view. The CategoryName argument no longer picks or creates a category through GetCategoryIndex; every new place takes CategoriesListBox.SelectedIndex - 1. The Categories button, the two extra map context menu items and AddEditIconsMenuItem all go away. The tests that drive the editor through the UI have to line up with that.

The insert-map test is the one most exposed. It adds a place in map type 3, inserts the map, and then asserts that the marker's foot sits on the map picture, strictly between map.Left and map.Left + map.Width. Before, ShowAllPOIs would pull the view around any place that was off screen, so the choice of city hardly mattered. Without it, the place has to already fall inside the default view for that map type. New York probably sits too close to the edge or outside that view, so I am switching the first place to Denver, with the label "Denver office". The assertions themselves stay the same: the group holds the marker and its text box, the label is 10 pt and placed right under the icon, and the click action links to "257,2,Slide2". Chicago stays as the second place with its web link, and the expected credit count of 7 stays too. I am renaming the local from ny to denver so the test reads honestly.

I considered keeping New York and panning or zooming the map inside the test before inserting. That would bake knowledge of the map's default position and zoom into the test and hide what the editor does on its own. Picking a place that the default view shows is simpler, and it keeps the test about insertion rather than about navigation.

The test that loads places and expects loading to stop at 5 of 9, with the "Warning! Added only 5 places from 9" message, comes out of this class. I don't want to reason here about how the credit limit is computed. That test rode on the old load path, which went through the category-by-name handling that is now gone. Its coverage probably belongs with the loading tests in another class, which is likely why OpenEditor moves from private to internal, so a sibling test class can open the editor the same way. I still need to check which class picks it up, and whether the "Added only 8 places from 9" test just above still holds now that CategoryName is ignored.

Other things to look over: any test that clicked "Categories", used the map context menu to load places or delete them all, or expected an edit-icons entry in the icon menu now targets controls that no longer exist. Those tests need to go or be rewritten. Ui.Click by caption would probably fail loudly rather than silently pass, which helps.

What the remaining tests should pin down is the simplified behaviour. A place added with a category name still lands in the category selected in the list. Adding a place leaves the map position and zoom untouched. The insert path still produces correctly grouped, placed and linked marker shapes for a place inside the default view.